The stair run direction is spelled several different ways across the SP_Data drawing classes. Some code compares against Lewy and Prawy, some against L and P, and from the name alone it is hard to tell which way a stair actually turns. That makes the mirrored outer-stringer drawing hard to check and easy to get wrong. I want every drawing routine to use one clear pair of values naming left-turning and right-turning runs. Each stringer and board must still mirror and restore exactly as it does today. The whole project has to compile against the single naming.

In this file the outer-element drawing first saves the run direction in kierVal. It then overwrites m_KierunekBiegu: any value other than Lewy becomes Lewy, and Lewy becomes Prawy. Right after that it mirrors the Graphics when KierunekBiegu reads Lewy, translating by width and scaling X by -1. Three later blocks call UstawUkladWspolrz and reapply the same mirror under the same Lewy test, so the geometry and the dimension lines share one orientation. The problem is the names, not the arithmetic. Other classes test the same property against P or L, and a letter or a bare "left" does not say which way the stair turns.

The fix is to move every comparison and assignment onto the left-turning and right-turning members. Here Lewy maps to the left-turning value in the swap, the mirror test and all three later blocks. The swap itself stays as it is, including its "anything that is not left-turning becomes left-turning" form.

I don't trust a blind text replace. In the sibling classes the old test sometimes reads Prawy or P where the corresponding new test is the left-turning value, so the old letters were probably not used consistently. Each file's mapping has to be settled by what the stair really does on screen. The existing comments in this file still say Lewy, and I read them as meaning the left-turning value. I also need to look at the remaining callers, persisted values and UI bindings of the enum so nothing still refers to the old members.

A test should draw each outer element for both directions and check two things: whether the mirror transform is applied, and that KierunekBiegu afterwards equals the value it had before the call, including on early returns.